A crate with a `destroyTimer` shorter than one second never does its post-break switch. After it hits the ground, the camera does not change over, the music and the closing dialog box do not appear, and the scene stalls. A short timer should only make the broken pieces vanish sooner. The switch should still come a second after the break, and the crate itself should go away at or after that point.

Right now `DoBreak` walks the crate's hierarchy, root included, and hands every transform outside the skipped "bubsy" subtrees to `Destroy(tran.gameObject, destroyTimer)`. The switch to cam2, the music and the `DialogBox` come later, through an Invoke on the root that fires a second after the break. With `destroyTimer` below one second, the root is destroyed before that Invoke runs, so `DoSwitch` never happens. The existing test uses 1.5, so the switch always fires first and the bug goes unnoticed. I won't ask designers to keep the timer above a second, and I won't move the switch earlier. Instead the root gets no timer in `DoBreak`. `DoSwitch` then destroys it after `Mathf.Max(0, destroyTimer - 1)`, which still counts from the break. For timers of a second or more, the root goes at the same moment it does today. For shorter timers, it goes right at the switch. Children, including the pieces, keep the plain `destroyTimer`.

The test should set `destroyTimer` to 0.5. After half a second, the piece must be gone and the switch must not have happened yet. After another half second, cam1 must be off, cam2 on, the music playing and the box targeting bubs with its line. The crate must also be gone by then. Separately, pieces vanishing early may leave null rigidbodies in any list that beesCam collected at Start. That code probably needs a null check too, and it needs a look.